The coin-fly animation in MainLayer picks a random diagonal offset for its midpoint. The variable names there are confusing: `left` and `right` actually pick the x and y signs, and `re` and `list` are redundant aliases. Clean this up so it reads clearly, without changing behaviour.

The animation path has three points: the spawned object's position, a midpoint, and `coinTarget`'s position. The midpoint is the start position minus a vector whose x and y are each -1 or 1. Each is chosen by an index from `UnityEngine.Random.Range(0, 2)`, which never returns 2, so the index is always 0 or 1. The indices are called `left` and `right`, but one picks the x sign and the other the y sign. The sign list is built as `list`, then assigned to `re`, a second reference to the same list, which only adds confusion.

I will rename the indices to `xSignIndex` and `ySignIndex` and keep a single list called `signs`, dropping the extra alias. I am not changing the values or the offset math, so the path should behave exactly as before. There is nothing new to test beyond checking that the midpoint still lands one unit away diagonally, in one of the four directions.